The debug message overlay test in the library tests builds its own GameObject with a Text and the CibaDebugMsg component by hand. It should instead check the overlay the real game scene provides. That way the test proves the shipped lobby setup shows a logged line for its duration and then clears it.

Today DebugMsg_LineStaysShownForItsDuration in LibraryTests creates a bare "DebugMsg" GameObject. It adds a UnityEngine.UI.Text, attaches the CibaDebugMsg type looked up through CibaTextList's assembly, logs "LT_line", and checks the text is present after about 2 seconds of frames and gone after roughly 1.1 more. That only exercises the component in isolation. It says nothing about whether the scene's own debug overlay is wired up and receiving log output.

I'm moving the test into LobbyTests. There the lobby scene is presumably already loaded, so I can locate the existing CibaDebugMsg with FindObjectOfType and read its Text component rather than constructing one. The timing assertions stay the same: 2 seconds shown, then 1.1 seconds to expire. The logged string should be distinct, probably "lobby test line". If the lobby fixture doesn't actually contain a CibaDebugMsg, the GetComponent call will fail, so the lobby setup needs a look. Once moved, the LibraryTests copy is redundant and gets deleted.